In BaseAutoPanel's widget lookup methods, both the plain lookup and the generic GetComponent<T> one, the position returned by m_widgetNames.IndexOf is held in a variable named num. The name says nothing about its role. Give it a descriptive name so the lookup code reads clearly, with no change in behavior.

Each lookup method tries three sources in order. First it checks m_widgetDic by name. Next it calls IndexOf on m_widgetNames and, if the result is zero or more, uses it to index into m_widgets. Last it walks m_extraWidgets. The middle step stores the result in a local called num. That name gives no hint that the value is a position in a list running parallel to m_widgets, or that -1 means "not found". I'll rename it to index in both methods, since they share the same pattern and should stay consistent.

This is a pure rename of a local variable, so the comparison against zero, the fallthrough to m_extraWidgets, and the returned values all stay the same. Nothing outside these methods refers to the local, so no other code needs to change. I don't need a new test. Existing tests of name lookup, including a name that is not found and a name found only in m_extraWidgets, should pass unchanged.